The test host's static `Web` class reads the "Default" connection string through the ambient configuration and preloads GeneXus data stores in a static constructor. This depends on which config System.Web has active and on ordering. Tests should get the connection string from the executable's own config, independent of System.Web.

Today `Web` reads `ConfigurationManager.ConnectionStrings["Default"]` from whatever configuration is active. It also has a static constructor that calls `DataStoreUtil.LoadDataStores(new GxContext(null))`. The comment there says this mirrors the component's own constructor and has to run before System.Web takes over the configuration. That makes the connection string, and the data store setup, depend on timing. Once a hosted request has redirected configuration to web.config, a lookup of "Default" may no longer hit the test executable's app config.

I'll open the exe configuration explicitly with `OpenExeConfiguration(ConfigurationUserLevel.None)` and read "Default" from its `ConnectionStrings` section. That result does not change depending on when the static field initializes. I'll also drop the static constructor. The data store preload probably belongs in the component's own constructor, and that still needs a look in the other changed files. A test should check that `connectionString` resolves to the exe config's "Default" entry, even when `Web` is first touched after a request has run.